The OPC quality values are spelled several ways across the drivers and their tests. The same "good" quality appears as both `GOOD` and `Good`, and a failed sensor appears as `SENSOR_FAILURE`, `BAD_SENSOR_FAILURE` or `BadSensorFailure`. That makes the code hard to read and easy to compare wrongly. I want one PascalCase spelling used everywhere: `OpcQuality.Good`, `OpcQuality.SensorFailure` and `OpcQuality.OutOfService`.

The code names quality in mixed styles today. The T17 and T19 drivers set `OpcQuality.GOOD`, `SENSOR_FAILURE` and `BAD_OUT_OF_SERVICE`. Most tests assert on `GOOD` and `SENSOR_FAILURE`. The Tecon19 test expects `BAD_SENSOR_FAILURE`, and one EthModes assertion already uses `Good` and `BadSensorFailure`. The `OpcQuality` declaration still needs a look to see how these names relate. If `SENSOR_FAILURE` and `BAD_SENSOR_FAILURE` were separate members with different values, collapsing them onto `SensorFailure` would change what the tests check, not just how it reads. I also need to make sure the single name covers exactly what the drivers emit when a device stops answering.

I prefer renaming every use to one spelling over keeping aliases side by side. Aliases would preserve the confusion this task is meant to remove. Every caller has to move together: the T17 fallback loops that mark all values false with failure quality after the third failure, the T19 initial out-of-service value, and all the test assertions. Other drivers that are not part of this task probably need the same sweep. In this serial test, the checks should still show that the device leaves number 3 after two passes and its value ends with `SensorFailure`, and that the GSM channel counts at least two `Good` readings.